Several methods in the transaction data layer assign a value to a local variable only to return it on the next line. This clutters the code and gets flagged by style analysis. The wanted outcome is that these methods return their values directly, with behaviour unchanged.

Two spots in this file follow the same pattern. When no circle ids come back, the method that collects accounting circles creates an empty list, stores it in a local `IEnumerable<AccountingCircle>` called `result`, and returns it. Inside the try block, the balances method stores the output of `CreateFullBalances(query, table)` in `result` and returns it. In both cases the local adds nothing. It is never reused, and it is not needed for a conversion, because a `List<AccountingCircle>` converts implicitly to the enumerable return type. Returning the expressions directly is simpler than adding a comment or a suppression. The same cleanup applies in the other file where a `TagParams<AccountingCircle>` is built and then returned.

There are no edge cases. The empty-ids path still returns an empty list instead of null, and the `CreateFullBalances` call stays inside the try, so any exception it throws still reaches the existing catch. Existing tests should be enough, though a test that the empty-id case returns an empty, non-null sequence would be useful to have.